The code that handles requests to install the TAP adapter no longer builds against the reworked communicator API and diagnostics namespaces. It should compile again and keep its behaviour: receive the request, then send the answer with the same 15-second timeout and tag.

Today this code registers a lambda on the communicator for RequestInstallTapIpcMessage, receiving the message and its tag. It later sends a message back through ICommunicator.Send with a default CancellationToken, a 15-second timeout and the same tag, passing the token under the named argument cancellationToken. Send now names that parameter token, matching the new services that take a token and a timeout. So the named argument has to follow, or the call stops compiling. The WelleRo.Feature.Diagnostics using is probably no longer needed or no longer exists, so I drop it rather than repoint it.

Register now takes a second argument. I pass null explicitly so the compiler picks the overload that takes the (msg, tag) handler. I still need to check that null there means what the old single-argument call meant, and does not drop the handler or filter out messages. The handler still lives as long as the communicator; nothing unregisters it. A test should check that a RequestInstallTapIpcMessage still reaches the handler, and that the answer is sent once with the 15-second timeout, an uncancelled token and the original tag.